The shell's message callbacks feed deal notifications into a handler named for entrust messages, and feed every entrust update and reply into one named for notifications. This crossed, inconsistent wiring makes it unclear whether deal notifications reach the trade-details export path. Each message kind should go to the handler meant for it.

Right now OnNotifyMessageReceived passes its NotifyMessage to HandleEntrustMessage. Meanwhile the securities, futures, option, margin and swap entrust callbacks, plus OnEntrustReplyMessage and OnAlgoBarEntrustReturnMessage, all call HandleNotifyMessage. The names suggest the two paths are swapped. The trade-details exporter's comment says deals are queued through YVgXFqDpe, which leads to ExceptRevoke, so the notify callback should target the handler that leads there.

I want NotifyMessage to go to OnNotifyReceived and all the entrust-side messages to go to a single OnMessageReceived. I'm keeping one common entry point for the entrust callbacks rather than giving each type its own handler, because today they already share one. I'll still need to confirm that both handlers exist with these names, that OnMessageReceived accepts all seven message types, and that nothing still calls the old names.

The exporter is changing alongside this. It will branch on NotificationType.Secu, Futu, Option and Swap. Secu replaces the old check for OrdinaryDeal or MarginDeal, so the enum values need a look too. A test should send one NotifyMessage and one of each entrust message type, then check that each lands in the intended handler. It should also check that a Secu deal notification reaches ExceptRevoke.